The generated ReceiptDisplay controller code still points at the receipt attachment model under the old `Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.Models` namespace. That type now lives under `Fenlalio.CommonLibrary.MvcBase.Fenlalioreceiver.Models`, so these files need to follow it in order to keep building. The same files also carry long lists of `using` directives for namespaces they never reference. Some of those namespaces come from the retired receiver contracts, and they add noise and needless coupling. The goal is for these generated partials to reference only the current namespaces and compile cleanly, with the same behaviour as today.

The generated partial class `ReceiptDisplayControllerGenerated` builds view elements for the signature details of each attachment row. It includes the table cell, the content zones for the signature and the signature community, and the "Not Signed" span. Each of these initializers takes the current attachment as a parameter typed `Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.Models.FenlalioReceiptAttachmentModelValueNode`, along with a row index such as `rowIdxADG`. Each method writes that type out fully qualified, so the namespace appears in every signature and does not depend on any `using`.

The receipt attachment model now belongs to the `Fenlalio.CommonLibrary.MvcBase.Fenlalioreceiver.Models` namespace. The class keeps its name, `FenlalioReceiptAttachmentModelValueNode`, and only its namespace segment changes. The fix is therefore a mechanical rename of the qualifier in each parameter list. I am not changing the parameter order, the method names, or the bodies, which build and return `retVal` exactly as before. The signatures are fully qualified, so I could add a namespace alias instead. That would break from how the rest of the generated code writes the type and would make the next regeneration diff awkward. Rewriting the qualifier in place is cleaner.

At the head of the file there are several `using` directives that nothing here relies on. These include `MaterializedQuery` and `MaterializedQueryModels`, the `UIComponents` namespaces, `BusinessRegistration`, the Kendo extensions, `DatabaseElements`, the documents-manager and translator accessors, and `AlneDex.DataSheetManager.Mvc.Controllers`. The `ServiceInteraction` pairs for Vortalreceiver, Marketplace and Documents are also unused. The Vortalreceiver contracts `using` is exactly the kind of stale reference that should go once the model has moved. I am trimming these imports and keeping the ones the remaining code plausibly needs, such as `ViewElements`, `Triggers`, `STS`, `TreeModel`, `DocumentsManager`, and the Marketplace and DataSheetManager roots. Removing a `using` that something does need is the main risk here. A name such as `MVCViewTableCell` or `StringValueWrapper` could turn out to come from one of the dropped namespaces. The compiler will catch that, so I will rely on a full build rather than my own reading.

Since these methods are `public virtual`, derived hand-written controllers may override them. Those overrides must also switch to the `Fenlalioreceiver` type, or they will stop matching and fail to compile with "no suitable method found to override". Any caller that passes `item` to these initializers also needs a look, though most of them probably just forward the node from the row loop. The same change applies to the sibling generated partials for the ID-side table (`InitializeIDFileIsSignedP2Gen...` with `rowIdxIDG`) and to the other generated partials in the namespace. Each of these has its own `using` block to prune.

If any code still uses the old Vortalreceiver namespace by name, for example through reflection, serialization type names or view configuration, it will no longer resolve. That needs a search across the whole solution rather than an assumption. Overload resolution is not a concern, because no method has two variants that differ only by this type.

Verification is mostly compile-time. The solution should build with the new type in every signature and no leftover `Vortalreceiver` reference in these controllers. A rendering test for ReceiptDisplay should check the attachment grid in two cases. For a signed attachment, the signature cell and the signature-community zone are produced for each signature row. For an unsigned attachment, the "Not Signed" span text appears. That would show the rename and the import cleanup leave the output unchanged.